The orbit camera should turn only when a drag starts on the empty screen behind the HUD, and not when it starts on a HUD element such as the map. The flight test does not check this. It calls the HUD's click handler by hand before dragging, so it never checks which element a real press lands on. The test should prove the behaviour through actual pointer presses.

Right now the orbit check in this flight test sends "HUD(Clone) clicked" and then drags from 100,100 to 300,100. That message sets the click manager's state directly, so the camera turns no matter what sits under the pointer. The test passes even though nothing proves that a press on the full-screen ClickArea reaches HUDClickManager. The HUD prefab is gaining pointer-down and pointer-up event triggers on ClickArea, bound to the manager's "clicked" and "parouClick". Once those are in place, a real press decides the outcome, and the shortcut message can go.

I'll replace the shortcut with two real drags. The first starts at 300,300, which should land on the click area. It moves 200 px, is held for 0.5 s and is released, and the yaw should grow by 200 × (0.5 + 1/60) degrees, the same expectation as before. I re-read the yaw after it. The second drag starts at 100,100, which should land on the map. The map should take the press, so the yaw must stay unchanged. Each drag has to end with an "up" so the manager's pressed state is cleared before the next one starts; otherwise the second check would pass or fail for the wrong reason. The pinch check that follows stays as it is.